In the built battle UI, the pot (GZ) skill button and the spell button should keep their image colour. Something that clears colours on UI elements probably resets them too, and then the skill buttons look wrong during battle.

GZButton and SpellButton both create their object through the UI helper, which takes the list of component types to put on the new object. Today that list holds only Image and AudioSource, plus Button for the spell. Nothing marks these buttons as objects whose colour must be left alone. The DontClearColor component is, judging by its name, the marker the project uses to opt an object out of colour clearing. Its exact behaviour still needs a look.

I could special-case these two buttons inside whatever does the clearing. I could also call AddComponent after the fact. Passing the type into the existing UI call is simpler. It keeps the marker next to the Image it protects and fits how the other components here are declared. I also need to check whether other skill buttons built by this code need the same marker. A test should build the battle UI and check that both GZButton and SpellButton carry DontClearColor and still have their Image.